Two inventory click tests each build a comma-separated list of TAKE actions with their own hand-rolled string loop, and the loops disagree. One indexes the loader's item list directly. The other wraps at a hard-coded 10. This duplicated, brittle setup should be expressed once, so that any test can ask for N taken items in order. It should keep working if the item list changes length.

Right now NineItemsScrollToASecondPageByArrowAndWheel concatenates "TAKE(" + Loader.Items[i] + ")" for i from 0 to 8, adding a comma before every entry but the first. FourteenItemsGoBackToTheirLastPageAndAFifteenthOpensAThird does the same for 14 entries but indexes Loader.Items[i % 10]. The literal 10 silently assumes the item list's length. If that list ever shrinks, the first test could index past the end. If it grows, the second test would stop cycling through all the items. I want one static helper next to Text that returns the action string for a given count. It should wrap with i % Loader.Items.Length rather than a magic number, and join with string.Join over Enumerable.Range/Select instead of manual comma handling. Each test's Quest.Line("USE", "box", ...) call then just passes the helper's result.

If Loader.Items has exactly 10 entries, the generated strings are identical to today's, so the scrolling and paging assertions should not need to change. That is worth confirming against the loader. The LINQ calls need System.Linq in scope, which still needs a look at the file's usings. Loader.Items must be non-empty or the modulo throws, which it has to be for these tests to make sense anyway. The existing tests themselves pin the behaviour. Nine items must still reach a second page, and fourteen plus inv_card must still open a third.